The exchange tests have two FASTI tests, FastiReceivesNewUpdateModules and FastiReceiveMapsSignatureCheck. Each one builds the same transport by hand for the pcftp7 user "self" on the local exchange server: the same key folder, library path, temp path, server and port. The only difference is the message type the transport takes. If the setup changes, both copies have to be edited and kept in step. The setup should exist once, with each test saying only which message type it needs, and test behaviour should stay as it is.

Right now each FASTI test creates the "self" key folder under Root and builds a transport with TransportBuilder.GetFastiTransport. The config points at libpcftp7.so next to the test binaries, uses Root as the temp path, 127.0.0.1 as the server and 3021 as the port. Each test then sets NecessaryTypes to a single type and calls Init. That is about nine duplicated lines, and they differ only in MessageType.NewUpdateModules versus MessageType.Document. The next FASTI test would probably copy the block a third time.

I'll move this into a static helper that takes the MessageType, runs the same steps in the same order (create directory, build, set NecessaryTypes, Init) and returns the ISDFOTransport. I thought about a constructor or fixture shared across tests, but the type differs per test and NecessaryTypes is set before Init, so a fixture would have to create the transport without initialising it. A parameterised helper is simpler and keeps each test's intent visible. The helper is static, so Root has to be reachable from a static context. It probably is already, but that needs a look. The "1" comment about the self user goes on the helper. The update-notice comment stays on its test.

No behaviour should change. FastiReceiveMapsSignatureCheck still asserts IsInit right after setup. The other test still sends NewUpdateModules.1.xml. Both tests should pass exactly as before, and that is what I check. Directory.CreateDirectory on an existing path is harmless, so running both tests against the same keys folder behaves as it did.